The multiplayer menu gives no way to play a local game. After the player picks whether to host or join, the Local/Online step sends everyone straight into the online flow, and that flow registers the host with the master server. The local host and local join screens exist, but nothing in this step leads to them. Players should be able to choose between Local and Online at this point, and each choice should lead to the matching host or join screen. Separately, the room-name text field does not reliably hold keyboard focus while the player types.

Right now EscolhaLocalOnline draws nothing. Every frame it sets serverLocal to false, plays somBotao, and moves menu to 4 (host) or 6 (join) depending on querSerServidor. The comment in EscolhaOpcao admits it: menu values 3, 5 and 8, the local server and client screens, are reached only if something else sets menu. So the local path is unreachable from the normal menu. Because serverLocal is always false, OnServerInitialized probably always registers with the master server as well.

I'll make this step a real choice with two GUI.Button controls, "Local" and "Online", side by side near the center and styled with estiloBotaoNovo like the other buttons. Local sets serverLocal to true and goes to menu 3 or 5. Online keeps today's behaviour: serverLocal false, then menu 4 or 6. Each button plays the click sound only when pressed. This also stops the current behaviour of playing the sound as a side effect of a frame passing. I'm not adding a separate flag or a new screen because the menu integer already encodes the state and the local cases already exist in the switch. I'll update the EscolhaOpcao comment to say these values now follow the Local choice, and I'll include 11 in the list. That case still needs a look to confirm it belongs to the local flow.

The room-name field calls GUI.FocusControl("PegandoNomeSala") before the TextField, but no control is ever named that. The first call should be GUI.SetNextControlName so the following FocusControl finds the field. A test should confirm four things: Local leads to 3 or 5 with serverLocal true, Online leads to 4 or 6 with serverLocal false, the local host does not register with the master server, and typing a room name keeps focus.